The EventManager finalizer throws a null reference exception when an already-disposed instance is collected, because Dispose clears the event source it unsubscribes from. Separately, calling EndEvent with a list of event pairs should use that list as the payload directly, not reinterpret it as an arbitrary object.

The finalizer for EventManager unconditionally runs AppEvents.InGameErrorHandler -= ErrHandler. Its own comment says it relies on AppEvents and ErrHandler still being set, yet Dispose nulls both. So any instance that was disposed and later finalized dereferences a null AppEvents on the finalizer thread. I'll guard the unsubscribe with a null check on AppEvents rather than moving it into Dispose. The comment deliberately keeps it in the finalizer, and I don't want to change that lifetime decision here. I'll also update the comment to match. Removing a null ErrHandler from a live event is harmless, so checking AppEvents alone is enough.

For EndEvent(type, ev, object), a caller passing a List<EventPair> currently goes through PayloadFromObject. That probably reflects over the list object itself instead of treating it as the pairs. I'll try an "as List<EventPair>" cast and fall back to PayloadFromObject when it yields null. A test should pin two things: finalizing a disposed manager does not throw, and EndEvent with a List<EventPair> forwards exactly that list.